Choosing "Relay Off" as the offline action for a digital output on the digital page does not reach the device. The enable bit for that output in register 23 is computed but never written, so the module keeps its old offline behaviour while the window shows the new choice. This should work for DO1 (bit 8) and DO2 (bit 9). Writing that bit must leave the latch bits already set in register 23 as they are. Tests should cover both outputs, including the case where latch bits are already set.

In the digital page handlers, every combo change rebuilds the words from all four combos. The handler then sends longvalue3 to relaystate and longvalue4 to relaystart. It also updates longvalue2, which holds the offline enable bits 0x0100 and 0x0200, but never writes it. The comment there even says so. That is why a Relay Off selection never shows up as a write to register 23. There are two handlers with the same shape, and both need the same fix.

I can't simply send all of longvalue2 to latchstate, which is probably the register 23 target, given the "write 23..23" log lines. Register 23 also holds latch bits set from other combos; the push "Log(1)" selection produces 0x0005. A whole-word write could overwrite those with whatever longvalue2 holds. So I'll do a masked write with mask 0x0300 and value longvalue2 & 0x0300. That touches only the two offline enable bits and leaves the rest of the register alone. It also fits the existing behaviour of resending the other combos' current selections, because both enable bits are recomputed from the combos each time.

The tests should pin down both bits and show that latch bits survive. The DO1 check already lives inline in one scenario, expecting 0x0100. I'll move it into a shared helper that takes the combo name and the expected log line, then call it again for DO2. The DO2 call goes in the scenario that has just set the latch bits through "Log(1)", right after its 0x0005 assertion. There the expected write is 0x0205, with bit 9 set and the latch bits kept. The helper selects the TPDigital tab, picks "Relay Off" by its item index, and asserts the logged write.